A collection quest whose file puts FinishRules before Items ends up with the wrong finish count. The rule's Amount is always overwritten with whatever required count has been worked out so far. When the items have not been read yet, or the server has no count for the item yet, that count is not the real one, and the Amount the file gives (for example 3 shells) is lost. The quest's collect action then reports the wrong amount for the item. The count should come from the rule's own item when that item is known; otherwise the rule should keep the Amount its file gives.

In each of the three parse loops that handle "finishrules", the code writes `collectResult` into the rule without any check. If the node has no Amount, it adds an Amount child under "Rule". Otherwise it sets the existing Amount's value. It then builds a `TaskFinishCondition` from the node. `collectResult` is only meaningful once the items have been parsed, and even then it is not tied to the item the rule names. So when FinishRules comes first in the file, the rule's Amount is replaced by a value that does not come from any item, and `Actions["collect"]` ends up with the wrong count for the item.

My fix makes the overwrite depend on the rule's own item. I look up, in `itemsParser.Items`, the `TaskObjectInfo` whose Id equals the rule's "ItemId", and only when `itemsParser` exists and the item is found do I take that item's `CollectAmount`. That is the server's count when it has one, otherwise the file's. I assign it to `collectResult` and write it into the rule as before. When the items have not been parsed yet, the rule and its json Amount are left untouched. I chose this over reordering the parse or deferring the finish condition until after Items, because each loop handles its nodes in order and this keeps the change local to the branch that causes the damage. Matching by ItemId also keeps a rule from taking the count of some other item.

Some edge cases. If `itemsParser` is null, the lookup is skipped through the null check. If "ItemId" is absent, `FindChild<string>` probably returns null, and the lookup then only matches an item with a null Id, which needs a quick look. Updating `collectResult` inside the branch means later code in the same loop sees the item's count rather than a stale one, and I should check what reads it afterwards. The same block appears in all three task-type loops, so I change all three the same way rather than leaving two of them with the old overwrite.

A test should build a "Straight Collection" quest file in which FinishRules (a Rule with ItemId Shell and Amount 3) comes before Items (Shell with CollectAmount 3). It should create the task through `Task.Create` with the asset delivery URL pointing at a temp directory, wait for the task to be made, and assert that the collect action's amount for "Shell" is 3. It should restore the URL and delete the directory afterward.